The NFP placement core (v2) offers no way to check how well its no-fit-polygon groundwork holds up on a real job before we rely on it. We need a diagnostic pass over the prepared piece variants that reports several things: which rotations cannot fit inside the sheet at all, how many pair no-fit polygons were built or reused, and how many candidate positions remain free once a few pieces are placed. It must respect a piece limit, a pair limit and a stop request. The existing controlled-placement helpers must keep working exactly as they do now.

Right now this file holds only part of the `ControlledPlacementScope` nested class. That part has five jobs. `CollectShiftCandidates` builds y and x levels from the placed bounds and the gap. `ValidatePair` runs the kernel validator both ways. `ScoreLayout` mixes length with raggedness measured across eight horizontal bands. `TryMeasureCompleteLayout` and `TryPlaceCandidate` do bounds checks plus kernel checks against other placements. None of this tells me anything about the NFP core itself. I have no summary of inner-fit validity, pair cache behaviour or candidate feasibility to look at when nesting results are poor.

I don't want to mix the new analysis into scope helpers that already work, so I'm moving those helpers unchanged into their own partial file and keeping their logic byte-for-byte. The class is already `partial` on both levels, so the split costs nothing at runtime. This file then becomes the home of the analysis entry point, which returns an `NfpCoreV2Summary`. `CollectShiftCandidates` relies on `MaximumSamplesPerContour`, and its index formula divides by 27, which only lines up with a value of 28. I'm declaring that constant as 28 here, next to a 0.1 mm quantization step. I also need to check that nothing else in the project already declares it, or the split will fail to compile. In this file I'm dropping the explicit `System`, `System.Collections.Generic` and `System.Linq` usings. That probably only works if global usings cover them, and I should confirm that rather than assume it.

The analysis works in stages:
- **Piece selection.** Only valid variants count. Pieces are grouped and ranked by their largest absolute signed area, and a limit of 0 or less means no limit. The chosen variants are then sorted by piece name and rotation so the results are deterministic.
- **Inner-fit rectangles.** Each variant gets one, taken from `KernelBounds`, or from `Bounds` when the kernel bounds are empty. A variant is rejected when the maximum offset falls below the minimum by more than 1e-6, and it is recorded as an "IFP vuoto" problem.
- **Pair cache.** Every ordered pair of variants from different pieces gets an entry keyed through `CreateKey` and built through `BuildEntry`. The loop counts requests, hits, misses and self-intersecting boundaries. The pair limit breaks both loops, and `shouldStop` sets `TimedOut`. I have to make sure `CreateKey`, `BuildEntry` and `Contains` exist with matching signatures, and that the summary type has every counter I write to.

To test the cache in a near-real setting, I materialize up to six pieces, taking the variant with the smallest absolute rotation for each. Every cached boundary is shifted by the fixed piece's current `OffsetX`/`OffsetY`. Candidates come from the four inner-fit corners plus every vertex of those shifted boundaries, and the quantized set removes duplicates. A candidate counts as free when it lies inside the inner-fit rectangle and not strictly inside any shifted ring of three or more points. The check uses `PolygonPreprocessor.PointInPolygon` with the last argument false. I'm keeping it at vertex candidates rather than edge intersections, because this pass is diagnostic and must stay cheap.

Edge cases to watch:
- Variants with an empty inner fit are simply skipped during materialization.
- With fewer than two pieces, materialization does nothing.
- An empty cache adds "cache NFP vuota".
- "cache NFP incompleta" fires when completed pairs are fewer than requested and the run did not time out.
- Cache hits still count as requested, so that check depends on `CreateKey` producing distinct keys for distinct pairs. I need to look at that.

Tests should pin down several things. First, the helpers I move keep identical results for a fixed layout. Second, the piece limit and pair limit cap the counters exactly. Third, a `shouldStop` that returns true sets `TimedOut` and suppresses the incomplete warning. Fourth, an oversized rotation shows up as an invalid inner-fit problem. Finally, a small two-piece case gives the expected candidate and free-candidate counts.